Editing an advertiser campaign resets its stored price to 0, which wipes out the total built up from its payments. The campaign list also does not load the pay day. An edit should keep the stored total, and the list should show the pay day.

Today the presenter's update for an advertiser campaign writes Price from model.Price. The sub-mask hides the price box and always sets model.Price to 0. Price, though, holds the running total of the campaign's payments, so any edit, even just renaming the campaign, zeroes that total. The cleanest fix is to stop writing Price in the update at all. The payment code then stays the only owner of that column. The other option is to load the current total into the model and write it back, but that adds a round trip and risks writing a stale value over a newer one. New campaigns should still start at 0; I need to check that the insert path sets that itself rather than relying on the update. The publisher side has the same problem with Costs, so its update should also stop writing Costs, and the mask comments should say that only a new record stores the value.

Separately, the list query selects StartDate and EndDate but not PayDay. The pay day column in the listing therefore probably has nothing to show, and it should be added to the select. A test should add two payments, check that Price equals their sum, then edit the campaign's name and confirm Price is unchanged. It should also check that the filtered list shows the pay day value.